Setup packages whose entries have Chinese (non-ASCII) file names come out of Decompress with garbled names, so the extracted files do not match the paths the installer later expects. Extraction has to read entry names the same way the package was built, so the names survive unchanged.

Decompress opens the archive with Ionic.Zip.ZipFile.Read(as_zipfile). It sets a password when one is given and extracts everything with OverwriteSilently. When an entry has no UTF-8 flag, DotNetZip probably falls back to its own default code page for the name. The packages here are produced by the LabSQL_DoubleClick path, which I believe writes names in the system default encoding. So a Chinese name written in that encoding gets decoded with a different code page and lands on disk as mojibake.

The fix is to pass ReadOptions with Encoding = Encoding.Default to Read. That needs a using for System.Text. A comment should tie the choice to how the package is built. I am not hard-coding GBK. The writer uses the system default, so matching it keeps both sides consistent on any locale. Entries that are flagged UTF-8 should still decode correctly, because DotNetZip probably honours the flag over the option. The password and overwrite behaviour stay as they are. A test should build a zip with a non-ASCII entry name, run Decompress, and assert that the file exists under its exact name.